The test harness can only start the game against the one shared test server, so start-up behaviour that depends on a different server answer, such as an update prompt or a forced update, cannot be exercised through the normal launch and guest sign-in helpers. Each launch should also behave like a fresh process, which means first-login state from an earlier launch in the same test run must not carry over. The sign-in helper should wait until the login screen is actually up.

Today `Launch` always sets `UNITY_SERVER_BASE` to the shared `Server.BaseUrl`. It resets a handful of statics: `UserInfoModel.Instance`, `IsInCheck`, `StartUI.ConfigCount` and `HonorUI.IsInHonor`. It does not reset `StartUI.FirstLogin`. Because the tests run many launches in one process, a static like that keeps whatever value the previous test left, so a later launch probably skips or changes the first-login path. That defeats the stated aim of starting "as a new process would". I'll reset `FirstLogin` to true alongside the others. Whether any other `StartUI` statics need the same treatment still needs a look.

For the server, I'd rather give `Launch` an optional `GameServer.Server` than have tests overwrite the environment variable themselves. Setting it inside `Launch` happens before the scene loads, so the first version check already goes to the intended server. `server ?? Server` keeps existing callers unchanged. `SignInGuest` takes the same optional server and passes it through, with `keepData` false. It now waits for `_objLogin` rather than `_btnLoginGuest`. The login panel as a whole is the signal that start-up has finished, and the new start tests wait on the same object, so the helpers stay consistent. Tests should pin down three things. First, a server started with an update answer leads to the update prompt, showing "退出" or "下次更新" depending on force. Second, the default server reaches login without that prompt. Third, a relaunch with `keepData` still logs in silently.